When a player places or edits blueprints in the ship designer, there is no way to see how far crew would have to walk to reach each new part. Nothing shows the route from a part to the nearest crew source that could man it, or to the nearest supplier of each resource it consumes. Players discover badly placed parts only after the ship is built. The wanted outcome: while a valid placement is previewed, and when the Designer settings ask for it, show the nearest crew and resource paths for each affected part, computed over the blueprints as the edit would leave them.

Today the add-parts state builds a ShipUpdateInfo for the pending placement, records the invalid reasons and the _valid flag, and maps every cell of each PartInfo into _suiPartsByCell. It also tracks buff providers, which are cleared together with the update info. Nothing computes crew routes. Any path display would have to look at the ship as it stands, which is the wrong geometry for a preview: the part being placed and any blueprints it displaces exist only in the update info.

My plan is to compute the paths against a BlueprintPathfinder built from the ship plus _sui. That way the routes reflect the blueprints as the update would leave them, not the ship as it is now. For each PartInfo I ask for the path to the nearest crew source, but only if its rules say it can be a crew source target. Then, for each resource type it can take a supplier for, I ask for the path to the nearest supplier, passing GetToggleMode so that toggled-off suppliers are judged the same way the rest of the state judges them. A result of positive infinity means unreachable, and I drop it rather than drawing a partial path. Each kept path is paired with the SimGui crew line style, and the results are stored per part in _crewPaths.

This is pathfinding over a grid for every part and every resource type, so it can be costly. I gate it on _valid, so invalid placements get no routes. I also gate it on a Designer setting, BuildShowNearestPaths, and on SuppressExpensiveAlgorithms(), the same guard the state probably already uses for heavy work during drags. I reset _crewPaths where _sui is released, so stale routes never outlive the update they were computed from. CanBeResourceSupplierTargetForTypes may be null, so I fall back to an empty sequence. The drawing side that consumes _crewPaths still needs a look, as does the settings toggle in the Designer tab.

A test should place a part away from any crew source and check that no path appears for it. It should also cover a reachable part and confirm the path ends at the nearest source. And it should check that turning the setting off leaves _crewPaths null.